The SMART feature's CanEnable, and the matching flag on every other feature class, should reach native or interop callers as a one-byte boolean. Those callers probably expect that width, so they can misread whether a feature can be enabled. The member style should also be uniform across the wrappers.

Today CanEnable on the SMART wrapper is an expression-bodied property that returns smart != null && Toolkit.features.smart.SMART.supported(smart). It carries no marshaling hint, so a consumer across an interop boundary gets the default bool marshaling. That default is probably a four-byte BOOL, which does not match a one-byte bool on the other side. To fix it I mark the getter's return as MarshalAs(UnmanagedType.U1). That needs an explicit get accessor to hold the return attribute, so I write the property out as a full get block. The null check and the supported call stay exactly as they are, so a null smart still yields false. I also expand SmartInformationItems into a plain getter so the class keeps one consistent style. It has no bool to marshal.

The same treatment has to go to every feature class: identify, standby, LED, force flush, firmware update, health metrics, delete and read scan. For read scan, FastScan is a bool both read and written, so its setter parameter needs the U1 attribute as well as its getter return. Other expression-bodied members there, such as execute and runWorkerCompleted, move to block bodies for consistency. The rest of the project still needs a check for any bool crossing the boundary that I have not covered. A test should pin down that a native caller reads CanEnable as exactly one byte, holding 0 or 1. It should also confirm that CanEnable is false when the underlying feature pointer is null.